Two timer tests in the life counter test suite are flaky. One checks the clock after resuming play, and the other checks that a player dies when their clock runs out. Both assume the countdown has ticked an exact amount after a fixed sleep, so slow or busy machines fail them at random. The tests should be reliable without losing what they check.

After tapping play, the resume test sleeps 1500 ms. It then expects Seconds to be in the range 57 to 59 and Minutes to equal 24. That only works if the timer has ticked between one and three times and no more within that window, which depends on scheduling. The death test has the same problem: it sleeps 1500 ms and expects IsDead. It also taps play first and only then writes Minutes = 0 and Seconds = 1. A tick can land between those two writes, so the test's starting state is itself racy.

I'll replace each fixed sleep with SpinWait.SpinUntil and a generous 10000 ms timeout, asserting that it returns true. For the resume test, the condition is that Minutes becomes 24 with Seconds below 60. That proves the clock moved off 25:00 without pinning an exact tick count. The check that exactly two lines end with "] 25:00" stays as it is. For the death test, I'll set the clock before tapping play so no tick can run between the writes, then spin until IsDead. The screen should still contain "(dead.png)" afterwards.